The puzzle ring changes colour the moment it comes into view, so the player can watch the swap happen. It should change while out of view instead, so the new colour is already there when the player looks back. RingColor should still report the colour the player last saw.

In PuzzleRing, the colour-change branch runs when `visible && AllowColorChange && !StartDisabled` holds. It saves CurrentColor into LastSeenColor, picks a UniqueColor and plays a sound, all while the ring is on screen. I only need to flip the visibility condition to `!visible` and fix the class summary to say the colour changes when the ring goes out of view. The LastSeenColor save stays as it is, since it already keeps RingColor on the colour the player saw. The sound now plays at the ring's position while it is off screen. That is probably fine, but I'll listen for it.

The ChapterOneTests case has to follow the new timing. After Look(..., false), the light already has its new colour. So I capture that as `shown` before looking back, then assert that RingColor differs from `before` and matches both `shown` and the renderer's material colour. After looking away again and running the engine for a frame, RingColor should still be `shown` while light.color has moved on. That pins down that RingColor reports the last seen colour, not the live one. The early check that the colour stays put while AllowColorChange is false remains unchanged.